The doc comments on the update worker still name LINK_SOFTWARE_UPDATE_ERROR and a "DONE" event. The code raises StateCode values such as JalmebexUpdateDownloaded. Readers following the comments look for event names that no longer match. The comments should name the state codes actually raised.

UpdateDeviceWorker runs on the worker thread. It calls Session.Instance.UpdateManager.DownloadLinkUpdate with updatePackage. On success it raises StateCode.JalmebexUpdateDownloaded through eventControl.RaiseStateEvent, passing the downloaded image path. Any exception is caught. The summary says a failure becomes LINK_SOFTWARE_UPDATE_ERROR, and the inline comment says the path travels with "the DONE event". Neither name matches the StateCode member raised on success, so both comments are stale and should use the current identifiers.

I am only updating comments; behaviour does not change. The failure path should name JalmebexUpdateDownloadFailed. I still need to check the catch block to confirm it really raises that code, since that part of the handler is not in front of me. The success comment should name JalmebexUpdateDownloaded to match the call beside it. Other files probably carry the same old names in comments or docs and need the same pass. No test is needed for comment text.